The managed geometry wrapper can only read model state back out, for example the qmodel parameter set values. Callers cannot load a qmodel into the native geometry, cannot set its parameter values, and cannot get the connection ports of the evaluated model. That blocks the product-database workflow, where an air device's model stream and size parameters (such as "D=125") must be pushed into the geometry so its connection ports can be read for placement. The wrapper should accept a model stream and a "key=value;..." parameter string, and it should return the ports as managed objects.

The wrapper holds a native CQ3dGeometry pointer in nativeGeomHandle and reaches native code through Module1. Today that path only goes one way: there is a getter for the parameter set values, but nothing writes a model or its parameters back. Connection ports are not exposed either. The tests and QPDManager code that now put base64 models and GeometryModelParams on air devices will probably need these entry points to finish a round trip.

I'll add three methods in the same style as the existing ones: unsafe, returning a bool marshalled as U1, and a null check on the native handle first. setQModel takes the MemoryStream by ref, like writeStreamBuffer elsewhere does. It copies the whole buffer with ToArray so the stream's current position doesn't matter, pins the array, and passes the pointer and length to SetGeometryModelStream. A null or empty stream returns false and never reaches native code. setQmodelParameterSetValues pins the string and treats null as empty, which matches how setStr now handles null and how QpdSrv.init pins its strings.

For ports, I'd rather not build a native-side array of structs. I'll pull the GetGeometryConnectionPoints array and its count, then read each point into a 13-double stackalloc buffer: the id, position, direction and normal triples, then shape, width and height, which are cast to short for CQmdConnectionPort. The ref array is reallocated when it is null and resized otherwise, so it always ends up with the port count, and that count is zero when there is no geometry or no points. If reading any point fails, the method returns false right away, which leaves the remaining slots unset. The final return is pg != null, so a geometry that exists but has no ports still counts as success. The native exports SetGeometryModelStream, SetGeometryParameterSetValues, GetGeometryConnectionPoints, GetConnectionPointCount and GetGeometryConnectionPoint have to exist in Module1 with matching signatures. That still needs checking.

Tests should cover these cases: a null or empty stream returns false; a null parameter string behaves like an empty one; a ports array that starts out longer or null comes back at the exact count; and the field order maps correctly, especially the cast of the size values to short.